Loading face or hair shape data from a JSON string crashes whenever the text is malformed, even though these methods are clearly meant to tolerate bad input by skipping the missing blendshape sections. A bad or truncated save string should simply leave the shapes at their reset values instead of throwing out of the method and breaking the avatar setup.

Both methods, the face one and the hair one, first reset the blendshapes and then call JSON.Parse(jsonStr) when declaring faceShapeJsonNode. Only after that do they enter a try/catch that pulls out "faceshape_blendshapes" (and, for the face, "faceshape_blendshapes_extra"). The comment already says that text which fails to parse should leave the nodes empty and the later branches should skip them. But the parse sits outside the try, so any exception from JSON.Parse escapes the method before the guard runs.

I'll declare faceShapeJsonNode as null and do the parse as the first statement inside the existing try in both methods. That way a parse failure lands in the catch, the child nodes stay null, and the existing checks further down skip them. This is less work than wrapping each method in a second try or pre-validating the string, and it reuses the guard that is already there. The reset calls stay before the try, so the shapes still end up at their defaults. A test should feed each method an unparseable string and confirm it returns without an exception and with the blendshapes reset. It should also confirm that a valid string still applies its values.